The shape-creation and connection-lookup code in this utilities class no longer matches the helper methods it calls by named arguments, so it does not build against their current parameter names. The calls need to pass the same values under the right names, with the item-connection key and value going to the right slots. Separately, filling in a freshly created transient storable takes several statements. It should be possible to create and configure one in a single expression.

The utilities call MethodHelper.CreateTransientNewShape with the named arguments nesting and predecessorItem, and call item.GetConnectedItem with linkItemType and bigItemType. Named arguments bind by name, so once those parameters carry different names the calls stop compiling. The helpers probably now use zIndex and item for the shape creation, and connectedItemType and connectionItemType for the lookup. I keep the values exactly as they are: 0 and biggerItem for the new shape, and for the connection the dictionary entry's Key as the connection item type and its Value as the connected item type. Because the new names list the connected type first, I have to match each value by meaning, not by position. Swapping them would still compile, since both are strings, but it would look up the wrong kind of item.

For filling in transient storables I add a small generic extension, Set<T>. It runs an Action<T> on the object and returns the same object, so storage.CreateTransientItem(kind).Set(i => i.Type = name) reads as one chain. It is unconstrained, so it works on any storable. A null setter would throw when it is invoked, which is acceptable for a convenience helper. I choose a general helper over per-type initializers because the need is only to keep the chain going.

Tests should check that Set returns the same instance after applying the setter. They should also check that the connected-shape lookup still finds the shape of the expected connected item on the same diagram. A key/value mix-up would show up there.